The updater's log file is hard to read and can be incomplete. Lines end with the bytes in the wrong order, so editors show stray breaks. Non-ASCII text turns into question marks. Entries may still sit in a buffer when the program stops or another reader opens the file. Each logged line should be readable, correctly terminated and on disk right away.

Today the write routine in SelfUpdater.Logfile takes editxt and encodes it with Encoding.ASCII. Any character outside ASCII, such as a localized system name or path, becomes '?'. It then writes a two-byte terminator of 0x0a followed by 0x0d, which is LF then CR, not the Windows CRLF the comments seem to intend. It never flushes fFile, so lines can stay buffered until the stream closes. A crash during an update, or a test that reads the log mid-run, may then see nothing.

I'll encode with UTF8 so ASCII text produces the same bytes and other text survives. I'll swap the terminator to 13 then 10, and call Flush after each line. Writing a newline string through a StreamWriter would also work, but that means reworking how fFile is opened, which seems more than this needs. Flushing every line costs a little on heavy logging, but the log is small. The existing catch around these writes should already cover an exception from Flush, though I still need to check what it does with one. A test should write a line with a non-ASCII character and read the file back while it is still open. It should find the text intact and the line ending in exactly CR LF.